The issue history view lists the creation entry first and then the revisions. Readers usually want the latest change, so they have to scroll past old entries to find it. The history should list the newest revision at the top and the issue's creation at the bottom, like a typical change log.

Right now the load handler creates the DbProvider and IssueHistoryPopulate. It fills lblCreatedBy and lblCreatedDate, binds Repeater_CreateDetail, and only then binds Repeater_History from GetEditHistoryInfo. Each revision's details are bound in ItemDataBound while the provider is still open. The code follows the old top-to-bottom layout: creation first, edits after. I want the order reversed, so I am moving the Repeater_History binding ahead of the creation labels and detail binding, with a comment stating the intended order. It stays inside the same block, so ItemDataBound still runs while the provider is open.

Reordering calls in code-behind does not by itself change what the page renders. The markup probably needs the creation section moved below the repeater. I also still need to check whether GetEditHistoryInfo returns revisions newest first or needs its sort flipped. Sorting there is cleaner than reversing the list on the page. I also need to check whether the populate object depends on the order of its calls, for example by reading results one after another. A test should confirm that revisions appear in descending order with the creation entry last. It should also cover an issue that has never been edited, where only the creation entry shows.